The prefabs built for the test scene don't match what the match expects. The city and building models have no renderer, no "Building" tag and no static batching. So the match's batching step has nothing to work on. The application controller also lacks the game's post-processing, which the match turns on when it starts. The prefab set should give the match's batching controller and the in-game post-processing real objects to act on, as in the actual game.

Right now the City prefab and each building prefab are plain GameObjects: City() and new GameObject(name). The AppControlPrefab is just Single<ApplicationControl>("ApplicationController"). The match scene is getting a StaticBatchingController, which probably looks for objects tagged "Building" and batches them under their map chunk, the parent's parent. Against bare objects it finds nothing, and a batching component would have no MeshRenderer to combine. I'll wrap both the city and the buildings in one small helper that tags the object "Building", adds a MeshRenderer and a StaticBatching component, and returns it. Putting this in one place, rather than in each caller, keeps City and the buildings identical. Whether the "Building" tag is registered in the project still needs a look, because setting an unknown tag throws.

For the controller, I'll add a ScionPostProcess that starts disabled, plus InGamePostProcessing, which switches it on when the match starts. The controller is now spawned from PlayerManager.Update once the host is up, so these components have to be on the prefab itself. A test should check two things: that after a match starts the spawned ApplicationController has its post-processing enabled, and that placed buildings carry the tag and renderer so batching runs without errors.